When a record is saved through this data access method, the stored procedure hands back the record's object id through the C_OID parameter, but the caller's data row never receives it. Newly created records therefore keep a stale or empty id. The row should hold the id the procedure returned.

Right now the method binds @C_OID as an InputOutput parameter from dr.C_OID, binds @C_UID and the other parameters, opens the connection if it isn't already open, and calls ExecuteNonQuery. Nothing reads the parameter afterwards. Because the procedure is allowed to write C_OID, probably to assign a fresh identifier on insert, whatever it sets is dropped. The row keeps its old value, and later work on that row (linking children, re-saving) uses the wrong id.

The local variable sp is reused for every parameter, so I need to keep a separate reference to the C_OID parameter when I create it, then copy spOid.Value into dr["C_OID"] after execution. Using the indexer keeps the assignment generic. If the procedure can return DBNull, the column has to accept it; I still need to check that. A test should save a row with no preset id and assert that the row's C_OID afterwards equals the value the procedure generated. A second test should confirm that an existing id is left unchanged.